The session-closing path in frmBoxBar still checks the session state with the old TipoStatoSessione values: SESSIONE_CHUISA_SISTEMA, SESSIONE_STAND_BY and UTENTE_USCITO. Other parts of the form and the startup module compare and update the session with the operator state set from ClasseOperatore.clsOperatore.TypeStatoOperatore. As a result, this path does not match the states the session really reports. Closing the work session, going to pause, and reporting an already-closed session should act on the same state values used everywhere else.

When the session state reloads through RealoadStato, this handler branches on Sessione.Stato. In the first branch it asks whether to close the work session, with No as the default button. If the user says Yes, it runs CheckChiusuraFiscaleFineTurno and then calls UpdateStato to mark the user as exited. In the stand-by branch it calls CallPausa. In the exited branch it reports that the session is closed. All of these comparisons use TipoStatoSessione. The pause handling and menu enabling in other parts of frmBoxBar, and the startup checks in MdlMainBox, now use TypeStatoOperatore. Those places take Login as the working state and Pause as the paused state, and MdlMainBox moves the session to Login. So this file is the one left out of step.

I map the states this way. The state that offers to close the session becomes Login, because that is the working state the rest of the code reaches after login and after resuming from pause. Stand-by becomes Pause, the state the pause toggle writes. Exited becomes Logout, and the UpdateStato call on confirmed close writes Logout as well. The old first constant's name reads like a system-closed session. The flow, though, clearly means "a session in progress that the user may close", so Login is what the rest of the code supports. I leave the control flow as it is: the default button, the fiscal-closure check before the update, and the form staying open when the reload or any step fails.

A test should cover four cases. A session in Login that the user confirms should end up in Logout, but only after the fiscal check passes. A session in Pause should lead to CallPausa. A session in Logout should show the closed message. Other places that still use TipoStatoSessione probably need a look as well.